The per-combination check results only reach the warnings list as a bare unity check. The printed report shows no axial force or bending moments behind each verdict. A reader therefore cannot verify why a combination passes or fails. Each combination's forces, resistances and UC should appear in the report output.

Right now, for each combination the loop works out uc and folds it into m_ucmax. It then adds a NamedValue with combination.m_desc and uc to Res.Warnings, marked Pass when uc <= 1.0 and Fail otherwise. The intermediate values NEd, MEdx, MRdx, MEdy and MRdy are already computed in that same iteration, but none of them is written out. The report therefore shows a verdict without the numbers that led to it. The warnings entry probably serves as the summary list, so I will keep it unchanged and not overload it.

Next to it I will write one OutResult line per combination. The line gives the description, N_Ed in kN, both moment pairs (effect and resistance) in kNm, and UC to three decimals. It carries the same Pass/Fail rule as the warnings entry, so the two cannot disagree. A test should check a failing combination (uc just above 1.0): the line should show Fail, the formatted values should match the computed ones, and a combination at exactly 1.0 should still read Pass.